The form that holds the ImgLstTree image list cannot open. Its resources do not contain the tree's image strip, so naming the images fails during initialization. The form should open normally, with the tree nodes showing plain blank icons until real images are supplied.

InitializeComponent loads ImgLstTree.ImageStream from the resources and then assigns key names by index with Images.SetKeyName, starting at 0 for "Folder.bmp" and 1 for "DoneTask.bmp". When the strip is missing, the list holds fewer images than the indexes being named. SetKeyName then throws, and the whole form fails to construct.

I could drop the SetKeyName calls. Other code probably looks tree images up by those keys or indexes, though, so every key should keep resolving. Instead, right after the stream is assigned, I add 16×16 blank bitmaps until the list holds ten, which is the count those keys need. If the stream does carry all the images, the loop adds nothing and nothing changes. I still need to check how ImageSize is set for this list, so the blank entries match it.

A test should build the form without an exception, check that Images.Count is at least ten, and check that each key resolves. The designer may drop this hand-written line if it regenerates the file, so that is worth watching.